The game can take settings overrides on the command line through -config, as a semicolon-separated list of "KEY value" pairs. Nothing checks that these overrides apply key by key: the named settings should change, and every other key should keep its value from the settings file. A regression here would silently change ports or server addresses, so this needs a test.

StartupOptions parses the arguments only once, guarded by the static argsParsed flag. The existing test feeds arguments through the static fakeArgs field and resets both in its cleanup. GameConfig probably caches its loaded settings in the static _data field. If I only swap fakeArgs, the cached settings from an earlier test would win. So before I read anything I clear _data and argsParsed, which forces a fresh parse and a fresh merge. I'll reach these fields by reflection with non-public static binding flags, the same way the neighbouring test does, rather than adding a reset hook to production code.

The test passes "SERVER_LISTENPORT_START 7200;SERVER_AUTOSTART_LAN true". It checks that defaultServerPortStart becomes 7200 and autostartLanServer becomes true. It also checks that keys not named keep the file's values: defaultServerPortEnd stays 7104 and masterServerStaticAddress stays "127.0.0.1:7050". Those are the values I expect from the settings file, and I still need to confirm them. Checking the untouched keys is what shows the override is per key and does not replace the whole file. The cleanup must also null StartupOptions._config, which probably holds the parsed -config text, and clear _data again. Otherwise the overrides would leak into later tests.